The real appraisal recap document still cannot be used through the shared claim-document contracts in the core project. Code that works against those contracts, such as the claim info interface's appraisal recap entry, cannot reach this document or its loss recap without depending on the concrete data class. It needs to satisfy the core appraisal recap contract and expose its loss recap as the core loss-recap type. Its schema metadata also has to use the enum member names that the rest of the claim documents now use, so that it builds and describes its schema the same way they do.

Today `AppraisalRecapDoc` derives only from `XactDoc`. It exposes a `LossRecap` property that is built on first read, so a recap that is never read creates no LossRecap child. It also has an OK-to-print boolean attribute, a deductible double attribute, and three editor-text elements: cause of loss, salvage and exclusions. Each property carries a `SchemaMethod` attribute. These use `Recurrance.AtMostOnce`, `TypeOfData.Boolean`, `TypeOfData.Dbl`, `TypeOfData.Html` and `SchemaUsage.Required`. Sibling documents such as `AppraisalPlusDoc`, `ClaimInfoDoc` and `BuildingWksDoc` are moving to core interfaces in `Jalterel.Core.Project.ClaimDoc`. `ClaimInfoDoc` now returns its `AppraisalRecap` as `IAppraisalRecapDoc`, so this class has to implement that interface or `ClaimInfoDoc` will not compile.

I implement `IAppraisalRecapDoc` and satisfy its `LossRecap` member with an explicit interface property that returns the existing `LossRecap`. That property is typed as `IAppraisalLossRecap`, so the loss recap type probably implements that interface too. I should confirm it does, or the implicit conversion fails. I use an explicit implementation rather than changing the public property's return type. That way existing callers that rely on the concrete loss recap type keep compiling, and the core contract only sees the abstraction. This matches how `AppraisalPlusDoc` handles its own `LossRecap`.

The schema attributes change in step with the siblings. `AtMostOnce` becomes `ZeroToOne`, `Boolean` becomes `type_xbool`, `Dbl` becomes `type_double` and `Required` becomes `required`. The enums now evidently use these member names, since the same rename runs across every document shown. The three editor-text elements go from `Html` to `type_string`, which is what `AppraisalPlusDoc` does for the same elements. The schema no longer marks those elements as HTML. Their accessors still go through `ReadEditorText` and `WriteEditorText`, so reading and writing those values do not change. Whether any schema generator or reviewer treated `Html` specially still needs a look. `RequiresReview = true` and the `SchemaType` values stay as they are.

One edge case is the lazy child. The interface getter delegates straight to `LossRecap`, so reading `LossRecap` through the interface also creates the LossRecap child. That behaves the same as reading the concrete property, and I do not want a separate path that skips or duplicates that creation. Other files in this namespace are probably getting the same treatment. Anything that still names the old enum members will stop compiling, so I need to sweep for remaining uses.

A test should cast an `AppraisalRecapDoc` to `IAppraisalRecapDoc` and check that `LossRecap` returns the same instance as the concrete property. It should also check that a recap that is never read still creates no LossRecap child. Reflecting over the `SchemaMethod` attributes should show `ZeroToOne`, `type_xbool`, `type_double`, `type_string` and `required` where expected. A round-trip of the OK-to-print flag, deductible and the three text elements should show their values are unchanged.